In the team panel of the main menu, the formation slots can end up in the wrong place. This happens if I tap a second formation while the slots are still moving, or close the panel mid-move. They should always settle where the last chosen formation puts them, or the lineup on screen misleads the player.

The existing test taps one formation at a time and checks the result only after the slots have settled. It checks the slot border colours, the formation and style text, and currentTeamTacticType. Nothing covers a tap that interrupts a move in progress. My guess is that each formation tap starts its own move of the slots toward the new targets. A second tap then probably runs alongside the first instead of replacing it, so the two fight over the same slots and the older one can win. Closing the panel probably deactivates the slots' object, which stops any running move partway. When the panel reopens, nothing finishes that move. The robust fix is to let only one move run at a time and have it aim at the latest formation. When the panel closes or reopens, the slots should jump to, or resume toward, the current formation's positions. I still need to look at where the move is started to confirm this.

The test should cover both paths with fixed frame waits. In the first, it taps UltraAttackingButton and then DefendingButton right away, waits 30, and expects TeamSlot2's anchoredPosition to be (-110, 115). In the second, it taps AttackingButton, then CloseTeamButton, then TeamButton, waits 30, and expects TeamSlot4 to be at (330, 115).